The pet UI form in the HotFixUIForm namespace still imports a pile of namespaces it no longer uses, such as the camera, controllers, load processors, UI tips and asset bundle ones. These should be cleaned out so the file states its real dependencies. That makes the pet-model and market reorganisation easier to follow and keeps unused-using warnings down.

The using block of this form still pulls in SecondLife.Game.LifeEvent.Event3DComponent, LifeProcessBase, LifeUITips, Model3D.Camera, and the MonoCustom namespaces with their Controller and LoadProcessor children. It also imports Wingjoy's AssetBundle and Native namespaces. As I understand the rest of the work, the pet's model, cameras and animations move into PetModelData and get built through PetModelFactory, and market pets become MarketPetInfo. If so, the form probably no longer reaches into camera or controller types directly. The neighbouring PetHospitalPanel file gets the same tidy, dropping Resource and Utility.

I'll keep SecondLife.Model3D, LifePet, LifeEvent, Helper, UI, TMPro and the HotFix/UI namespaces, since the form still needs them. Trimming imports changes nothing at run time. The real risk is an extension method or type that quietly resolves through one of the dropped namespaces. So the check is a clean compile of the hot-fix assembly, plus opening the pet panels to confirm they still behave.